When the GPS time of week rolls over to 0 at the start of a new week, the binary trace stops writing epochs. It stays silent until TOW climbs back past the last written value. Recording should carry on across the weekly roll-over, so long logs have no gaps.

The update method in BinTrace skips an epoch when Time.TOW minus prevUpdate is below updateInterval. When TOW wraps from the end of the week back to 0, that difference becomes hugely negative, so it is always below the interval. Every later update is dropped until TOW passes prevUpdate again, which is nearly a full week. The fix is to treat a TOW below prevUpdate as a new week and write the epoch. I guard the throttle with Time.TOW >= prevUpdate and leave the forward case unchanged. I prefer that to adding modular week arithmetic, because any backward jump is best handled as a fresh start that resets prevUpdate.

The existing test feeds 100, 200, 350 and 400 and expects two epochs. I extend it with 604799800 and then 0. With the interval still in effect, 604799800 is far beyond 400, so it is written, and 0 is written because it lies below prevUpdate. That gives four copies of the epoch id sequence in the file. The case after Stop should still produce nothing.